The wrappers that call the native, void, parameterless methods on the polling state machine and the polling enumerator in the Rewired ReInput bindings store the pointer returned by the native invoke in a local that is never read. Those methods are Dispose, RefreshState, ResetState and IEnumerator.Reset. The stored value suggests a result matters when none does, and it clutters an already dense call. It also likely draws unused-variable warnings. The calls should read as pure side-effect calls, with the same behaviour and the same exception handling as now.

Right now each of these void wrappers follows the same steps. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, sets an `obj` exception slot to default, and passes a null argument pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the matching `NativeMethodInfoPtr_...` field and assigns the result to a local `IntPtr intPtr`. Finally it calls `Il2CppException.RaiseExceptionIfNecessary(obj)`. Nothing reads `intPtr` after that. For the `ControllerPollingStateMachine` Dispose, the nearby comment already says the return value is unused for this void method. The same holds for `RefreshState`, `ResetState` and `System_Collections_IEnumerator_Reset` on `ControllerPollingEnumerator`.

The result is dead because these native methods return void. For a void method the runtime invoke gives back nothing useful. Keeping it in a named local is a small readability problem: a reader may hunt for where the pointer is used, or wonder whether it should be checked. It probably also causes unused-variable warnings in the build.

The simplest fix is to call `il2cpp_runtime_invoke` as a statement and drop the local. I keep everything else as it is. The `this` check, the null argument array, passing `ref obj`, and the `RaiseExceptionIfNecessary(obj)` call that follows all stay. I considered a discard (`_ =`) instead. It would make the ignored result explicit, but a bare call is shorter and matches plain C# for a void call. I also considered moving the whole pattern into a shared helper. That would change a lot of code for a cosmetic gain, so I leave it out.

The order of operations matters most here. The exception slot must still be filled by the invoke and checked straight after it. Otherwise a native failure would pass silently, as the existing comment warns. Evaluation of the arguments does not change either: the method-info field is read and `Il2CppObjectBaseToPtrNotNull(this)` is called exactly as before. The same unused-local pattern appears in the sibling bindings: `ControllerPollingIterator` (Dispose, AdvanceState, ClearPollingState, FinishIteration), the other state-machine file, and `ConflictInfoEnumerator3` (Dispose, ExecuteNative, Reset). I make the same edit there so all the files stay consistent. The locals have different names there (`nativeObject`, `intPtr3`, `value`), but the cleanup is identical. I still need to check that no wrapper with a non-void return value is touched by mistake, because those must keep their result.

No behaviour changes, so a test should pin down that nothing else did. Calling Dispose, RefreshState, ResetState and Reset on a valid instance still reaches the native method. A native exception written to the out slot still comes out as a managed exception from the wrapper. The build should no longer warn about unused locals in these methods.